Two routines in the Vallerix labelling code use local variable names that mislead the reader. In the peak-climbing labeller, the list named like a list of labels actually holds the flat voxel addresses of peaks, which only become labels once they are renumbered. In the ellipsoid region-growing routine, the ellipsoid's points are named as if they came from a sphere, and the growth threshold has the vague name `rel`. I want these locals renamed so the names say what the values are, with no change in behaviour. Anyone reading or changing this code later should not be misled.

The labeller walks every voxel with `Vlabel.Vd[i] > 0`, climbs to a peak, and writes the peak's flat address `s` into the label voxel. It also collects each distinct `s` in a list called `labelList`. It then sorts that list and rescans the volume once per entry, replacing each stored address with `i + 1`. Finally it uses the list's count to set colours for indices 1 through the count, with `Random(123)`. So the list never holds labels. It holds addresses, and the loop variable `l` taken from it is an address too. That naming already clashes with the comment beside it, which talks about sorting peak addresses and renumbering them. I want to rename the list `peakAddresses` and the loop variable `peakAddress`. Then the renumbering reads as "replace this address with a label".

The ellipsoid routine has the same kind of problem. `pointsInSphere` is filled by `getAllPointsInEllipsoid(el)`, and the loop runs over ellipsoids. `rel` is not a relative value at all: it is `result.Item1 * relThreshold_Nullable / 100`, an absolute intensity. It is then cast to float and passed to `RegionGrowingThreshold` as the lower bound, with `float.MaxValue` as the upper bound. I will rename them `pointsInEllipsoid` and `threshold`. I am keeping `relThreshold_Nullable`, because that one really is the percentage, and its odd suffix may be relied on elsewhere, so it is outside this change. I also leave the short names `s`, `adr` and `res` alone. Renaming them would widen the change for little gain.

I considered going further, such as a dictionary from address to label to remove the peaks-times-voxels rescan. Another option is to guard the empty-point case that the comment says makes `getMaxMean` throw. Both would change behaviour or performance, and this work is meant to be a pure rename. The existing comments record those costs and risks, and they can be dealt with separately.

The edge cases are only about not changing semantics. Every use of the old names in these two methods has to be replaced, including the `Contains`/`Add` pair, the `Sort`, the two loops that use `Count`, and the cast in the `RegionGrowingThreshold` call. None of the new names may shadow another local in scope. I still need to check that no other local named `threshold` or `peakAddress` already exists in these methods, or the code will not compile. These are locals, so callers elsewhere cannot depend on them.

Testing should show that nothing moved. For a small synthetic volume, the labeller should still give labels 1..n in ascending peak-address order, with the same colours for the same label numbers. The ellipsoid growth should still start at the maximum voxel and mark every voxel at or above the given percentage of that maximum with `100 + TUMOR`.